The debug menu's drawing code in DebugMenuBoot is hard to follow because its local variables have meaningless names such as num, num2, num3 and flag. A reader has to work out from the arithmetic that one value is the GUI scale factor, one is the camera aspect ratio, one is the panel margin, and one records whether a button was pressed. I want these locals renamed to say what they hold, with no change at all to how the menu looks or behaves, so the layout math can be read and maintained safely.

In OnGUI-style code, the first local divides Screen.height by 320 and feeds it into GUI.matrix as the x and y scale. That is the GUI scale, so I'll call it scale. Inside the m_Camera null check, num2 is pixelWidth over pixelHeight, which is the camera aspect. num3 is the 10-unit inset that is subtracted twice from the 420-unit-times-aspect width. The nearby comments already describe these values as the "scale", the "camera aspect" and a "10-unit margin", so the names aspect and margin just follow them. In ButtonAndCloseMenu, flag holds the result of GUILayout.Button, so pressed fits.

This is purely a rename of locals. I'm deliberately not pulling the 320, 420, 30, 270 or the 10-unit box padding out into named constants or fields. That would read well, but it widens the change and invites accidental value edits. The margin stays an int with the same explicit float casts, and the Rect arithmetic keeps its exact form, so the computed rects don't change. No other members are touched, and since the names are method-local, no caller anywhere else can depend on them.

The checks are that the project still compiles, that each new name is used everywhere the old one was in the same scope, and that the new names don't shadow an existing field. pressed, scale, aspect and margin are probably not fields here, but that still needs a look. The best test is to check by eye that the menu, Close button and info panel render the same as before at a couple of screen heights.